The admin cannot list the Elasticsearch log documents. The entity definition repository only knows concrete entity classes in the data entities namespace. Log document types such as ElasticSearchLog therefore get no generated definition unless someone saves one by hand as JSON. The admin should list the log index documents like other entities and show a definition generated from their class.

Today EntityTypes is a lazy dictionary built by scanning the assembly of EntityBase. It keeps types that are not abstract, derive from EntityBase, and sit in EntityBase's own namespace. It groups them by simple name and keys them case-insensitively. A saved JSON definition wins, and otherwise the generator builds one from the type found here. So a log document class gets no definition unless someone saves one by hand. I want to widen the filter so that any concrete type assignable to ElasticSearchLog also qualifies. That needs the Jalnotec.Admin.ElasticSearchLogs using. I do not want a separate registry, because the generator's lookup path stays the same and only the filter changes. I'll update the summary comment to match.

One thing needs a check. The scan still runs over typeof(EntityBase).Assembly. Log types that live in another assembly would not be found, so I need to confirm which assembly holds the log document classes I expect. Name collisions also matter. GroupBy on Name with First() quietly keeps one type when an entity and a log type share exactly the same name, and names that differ only by case make ToDictionary throw. A test should pin down the result through the admin: an application-log document in the log index is listed, and its entity definition resolves from the generator.